The signal display control leaks GDI resources. Every redraw of the generator curve takes a screen Graphics for Picture1 and never releases it. With frequent refreshes over a long session, the handle count keeps climbing until drawing fails. Each redraw should release its screen surface.

Today both redraw paths, the buffered redraw wrapped in try/catch and the one after AfficheSignalGene(_NbPoints), call grafxGene.Render with a Graphics created inline from Picture1.Handle. That Graphics is a temporary that nobody disposes. Each refresh therefore holds a device context until the finalizer happens to run. Since redraws are frequent, GDI handles probably pile up faster than collection frees them. The fix I want is to scope the target Graphics in a using block so it is released right after Render. I'm not caching a Graphics for the control's lifetime, because the handle can be recreated and a stale surface would break. Creating a fresh one per render is cheap and matches what the code already does.

In the first path, the using sits inside the existing try, so an exception still disposes the Graphics before the empty catch swallows it. The second path has no try here, so I leave its error behaviour unchanged. The same inline pattern shows up in the sibling controls and forms, including picture2.CreateGraphics in FrmGraphPlus, so I'm fixing those together. A test should refresh repeatedly and check that the process GDI object count stays flat.